In ss_ScanSectionCompleted, the local holding the SPHNotificator instance is named just n, which says nothing about what it is and makes the three notification calls harder to read. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

The handler copies SPHNotificator.m_sphNotificator into a local once, then switches on e.phaseEvt. It calls NotifyScanStarted, NotifyScanFinished or NotifyScanInterrupted, each behind a null check. In the interrupted case it also sets m_inter first. Reading the local once is worth keeping: every branch tests and uses the same reference, even if the static field changes partway through. The only problem is the one-letter name. I rename it to notificator and leave the control flow alone, including the null guards, the order in which m_inter is set, and the missing default branch.

I keep the explicit null checks rather than switching to the null-conditional operator. That stays a pure rename and leaves the style of the file as it is. Since the local never leaves the method, nothing else needs to change. No new test is needed beyond what already exercises these notifications, though a test could confirm that each phase still triggers the matching call and that a null notificator is tolerated.